The attack key currently only draws and sheathes the equipped weapon. It never swings it, so there is no melee combat: pressing it cannot hurt a creep, and creeps give no audio feedback when they are aggroed, hurt or killed. The wanted behaviour is that the first press draws a sheathed weapon, and each later press performs an attack. A swing deals the weapon's damage while it is active, ends back at idle, and can kill a creep for its experience and drops. The creep should play its aggro, pain and death sounds at those moments.

Right now the PlayerCombat update toggles the sheath condition on the attack key whenever a weapon is equipped, the player is Active and the player is Idle. There is no swing. Creeps already run Behavior_OnAggro on aggro and Behavior_OnHurt on hurt, but they play no sounds for those events, or for death.

I'll keep the first press as a draw, but only when the weapon is sheathed. Once it is drawn, the key sends an attack command. On the server that command sets the player to Attacking, gives the weapon's DamageCollider the weapon type's combat type, enables the collider, and cross-fades the "Attack" animation on layer 3. Two timed calls follow: one turns the collider off after a short window, and one returns the player to Idle after the full attack time. That way an existing collider does the damage, and I don't have to write hit detection by hand. End_Attack resets the action only if the player is still Attacking, so it won't override some other action that started in the meantime. The command also refuses to start when there is no weapon or the player is not Idle. For creeps, I'll play the aggro clip when aggro turns on, the death clip when the condition becomes Dead, and the pain clip through an RPC from the hurt path. Sounds are skipped when the main player is in a different scene.

The new combat test should pin several things down. The first press leaves the weapon Unsheathed and the creep's health unchanged. The second press sets Attacking, puts the animator on "Attack", and deals damage within the expected range with crit forced to zero. The first hit plays the aggro sound. After the attack time the player is Idle and the collider is off. A later hit plays the pain sound. Swinging until the creep dies gives Dead, the experience total, the death sound and a tagged "Slime Gel" drop.